When the wizard's aspect is populated from a background thread, refreshing the settings control and applying the tab style touches WinForms controls off the UI thread. This can throw cross-thread exceptions or leave the settings tabs half updated. These UI updates need to run on the UI thread, whichever thread calls in.

Right now, after PopulateInternal(iWZAspect), the method calls ctl_Settings.InvalidateMainTabs() and Refresh() on whatever thread it is running on. It then assigns settingsTabCtl from ctl_MMVideoAdujst.SetTabStyle(iWZAspect, settingsTabCtl, isInjectedProperties). The method also hooks ExceptionHandling.BlockThreadException, which suggests it is expected to run off the UI thread, probably from a worker. If it is, these control calls break WinForms thread affinity.

I'll put the settings refresh and the SetTabStyle assignment into a single MethodInvoker delegate. When InvokeRequired is true I marshal it with a synchronous Invoke, otherwise I call it directly. Invoke rather than BeginInvoke means settingsTabCtl is already assigned before the method continues and before the BlockThreadException handler is removed. That keeps the existing ordering and keeps exceptions covered by the handler. The null check on ctl_Settings stays inside the delegate. I'm leaving PopulateInternal where it is, though whether it also touches controls still needs a look. A test should call this path from a non-UI thread and check that no cross-thread exception is raised and that settingsTabCtl is updated. It should also check that calling it on the UI thread behaves as before.